When an existing article is opened from this sales management form, the article details dialog opens on the wrong tab. It should open on the general ("Allgemein") tab, which is where users expect to land first when they inspect or edit an article.

For an article with a positive kArtikel, the form calls ArtikelDetailsController.Edit and passes ArtikeldetailsTabPage.ArtikelDetails as the starting page, together with the two boolean flags false and true. That enum value is what decides which tab appears, so the dialog opens on that page instead of the general overview. The fix is to pass ArtikeldetailsTabPage.Allgemein. I leave the flags and the branch condition alone. New articles (kArtikel not greater than zero) take the else path, which this change does not touch.

I also add a using for CYLATRO.Framework.Core.Dispatcher.Messages next to the existing Dispatcher import. It is unclear whether anything in this file needs it, so I still have to check that it compiles cleanly and is not redundant. A test or manual check should confirm that opening a saved article from this form lands on the Allgemein tab with the same edit behaviour as before.